The form class in the SytaVan namespace is cluttered with throwaway locals that add nothing. InitControls copies `this` into a Control variable before each begin/end-init call and builds a null object just to pass it to the script hook. Every exception handler copies the caught exception into a second variable before reporting it. This noise makes the error handling and the init sequence harder to read and review. The wanted outcome is a tidier version of these methods with exactly the same runtime behaviour: same calls, same order, same error reporting.

Right now InitControls declares `ctrlThis` of type System.Windows.Forms.Control, assigns it `this`, and passes it to InitControlsBeginEndInit with false. At the end it assigns `this` to it again and calls InitControlsBeginEndInit with true. Inside the try block it declares `object oNull = null` only to pass it as the last argument of NTSScriptExec("InitControls", oThis, oNull). Every catch block in the file does the same thing. It calls ProjectData.SetProjectError(ex), copies `ex` into `ex2`, sets `oErr` to `this`, calls CLN__STD.GestError(ex2, ref oErr, ...), then ProjectData.ClearProjectError(). None of these intermediate variables is ever read again or changed in between, so they are pure noise.

I want to drop them and use the originals directly. Passing `this` straight to InitControlsBeginEndInit is fine if its parameter is a Control or a base type, which it must be since `ctrlThis` was a Control. The exception is `ex` in every handler, and GestError's first parameter takes it by value, because `ex2` was passed without `ref`. So `ex` works as a direct argument. The literal `null` can go straight into NTSScriptExec as long as that parameter is not `ref` or `out`. The old local was passed without a modifier, so that holds. One thing to check is overload resolution. If NTSScriptExec has more than one overload with an object or reference type in that third position, a bare `null` could become ambiguous where a typed `object` local was not. I'll confirm it compiles to the same overload.

I am deliberately leaving `oErr` and `oThis` in place. Both are passed by `ref` (to GestError and to oApp.Tr), and C# does not allow `ref this` in a class. So a real variable is required there, and they are not redundant the way the others are. Likewise `string text` receives GestError's result and is unused, but removing the assignment is a separate decision. I keep the call unchanged so nothing about its evaluation shifts. I also keep SetProjectError and ClearProjectError exactly where they are, since whatever reads the project error state may depend on them.

On edge cases, the begin/end bracket in InitControls must keep its shape. The true call still runs after the try/catch and is not moved into a finally. Any exception from InitControlsBeginEndInit(this, false) itself still escapes before the try, as it does today. The script hook still runs last inside the try, after edCodtric's NTSSetParamZoom, so a script can still override the parameters. The comments describing that ordering stay accurate. In the catch blocks, `ex` is the same reference that `ex2` held, so GestError gets the identical object.

Nothing outside this file should need to change. All the removed names are method-local, so no other code can refer to them. The method signatures, including InitControls being public virtual and InitEntity's `ref CLE__TRIC`, are untouched. Derived classes and callers are unaffected.

For testing, a pure refactor mostly needs to show that behaviour is the same. I would check that InitControls calls InitControlsBeginEndInit with false and then true on the same instance, even when one of the NTSSetParam calls throws. I would also check that NTSScriptExec still receives null as its third argument. For the handlers, forcing an exception in each guarded method should still lead to exactly one GestError call with that same exception object and the form as the error source.